Pages across the UI identify themselves and open other pages by bare integers such as 260, 261 and 89770. A reader can't tell which page a number refers to. A typo opens the wrong page without any error. Finding every caller of a page means searching for a number. Every page ID used in these files should be named so the code says which page it means, with no change in behaviour.

Right now UIWorldExplore's creator sets PageID to 260. It opens page 261 with a "point" and "overlap" payload for the chest. It opens page 89770 with a "Cost" field from two separate one-click explore paths. The sailing, ship trade, ship info, sea battle and adventure pages do the same with 380–383, 141–143, 146–149, 304, 311, 323, 213, 205, 112 and 127. Each literal only makes sense if you already know what it maps to. The two copies of 89770 in this file also have to stay in agreement by hand. I'll replace each literal with a named constant on a shared UIPageIDs holder. I'm not using per-class constants or an enum: OpenPage takes an int, and callers in other files need the same names. An enum would mean casting at every call site.

The key requirement is that every constant keeps exactly the value it replaces. That matters most for 89770, which sits far outside the usual range. I also need to check whether UIPageIDs already holds some of these IDs, because a few existing names seem to use a PID_ prefix. Where a name already exists I should reuse it rather than add a second constant with the same value. Payloads, overlap flags and close behaviour stay untouched. A test should check that each constant equals the old number. It should also check that the page registry still resolves 260, 261 and 89770 to the same creators.